Business objects that are scoped to a school, such as Item Requisition, Miscellaneous Fee, Gate Pass Entry, Attendance, Leave Applications, Challan and Fee Refund, declare that scoping through a marker interface whose name, DrareLixDependent, is unclear. It does not follow the I-prefixed naming of its siblings, IAcademicYearDependent and IDataInputDependent. Newcomers cannot tell from the declaration that these objects are tied to a school. The interface should carry a clear, conventional name. Every class and region label that refers to it should agree, and behaviour should stay unchanged.

ItemRequisitionMaster derives from Utils.BasePersistentObject. It implements DrareLixDependent alongside IAcademicYearDependent, ISupportSequentialNumber and IDataInputDependent. Two region labels, "DrareLixDependent, IAcademicYearDependent Members" and "DrareLixDependent Members", repeat that name. The name is unclear. Other classes in the module use SchoolId, for example in AttendanceMaster's uniqueness rule, so the interface is about school scoping. Renaming it to ISchoolDependent makes that plain and matches the I-prefix convention of the other dependency interfaces.

I am doing a straight rename rather than adding a new interface next to the old one. A parallel type would leave two names for one concept, and whatever filters or stamps school-dependent objects would have to check both. The interface declaration in Utils needs renaming. Every implementer needs updating: MiscellaneousFee, GatePassEntry, AttendanceRegisterMast, QuestionMaster, FeeRefund, SchoolRequisitionMaster, StaffLeaveApplication, StudentLeaveApplication, Challan, AttendanceMaster, ItemConsumption and any others. Some of these use the qualified Utils. or ZalroTor.Module.Utils. form, so a plain text search has to catch those too. Controllers or security code that test "is DrareLixDependent" probably exist and still need a look.

Member signatures stay the same, so persisted properties and database columns should not move. I still need to confirm that nothing resolves the type by its string name, for example in model files or criteria. As a test, I would save an ItemRequisitionMaster and a few other implementers and check that the school is still assigned and that list filtering by school behaves as before. A search for the old identifier should also come back empty.